The code uses placeholder local names like `tmp`, `pos1`, `temp`, `component1` and `component2`. They say nothing about what the values hold, which slows reading. I want descriptive names in their place, with no change in behaviour. This matters most in AIModel's target-position sampling loop, where the meaning is currently unclear.

In AIModel, the loop walks from `i = steps - 1` down to 0. For each `t = i / steps` it lerps between `_hero.GetPos()` and `worldTargetPos`. It asks `MapManager.GetHeightFromScene` (with 0.5f and 6f) for a height and writes that into `tmp.y`. If `tmp.y > 0` it takes that point as the new `worldTargetPos` and breaks. The name `tmp` hides that this value is a candidate sample point along the path. I'll call it `samplePos`. The ordering, the `> 0` check and the early break all stay exactly as they are.

The same cleanup applies to related spots. In CharManager, `pos1` becomes `spawnPos`. In Entity's lookup, `component1` and `component2` become `found` and `newComponent`. In ComBuff, `temp` becomes `combinationBuffs`, and the one-use action list is inlined. Inlining keeps the same list with `buff` in it being added.

This is a rename only, so no new tests are needed. The existing behaviour tests just need to keep passing, and it compiling cleanly confirms there are no shadowing clashes.